After I save a new nickname in my profile, the server has it, but the shell keeps showing my old display name until I sign in again. Saving a nickname should update the shown name right away, and that should stay the case across restarts.

When the profile save succeeds, ShellViewModel closes the editor, calls ApplyMyProfile and shows a toast. It never touches _session or the DisplayName property, so the header keeps the name taken from the login session. I want to rebuild the session with a new DisplayName. That name should be the first non-empty of the nickname, the username and the old display name. Then DisplayName falls back to "IMPC" when the result is blank, which probably matches how it is set at sign-in, and I raise _sessionUpdated so the stored session picks up the change. To write `_session with { ... }`, LoginSession has to become a record instead of a class. That seems better than copying every init property by hand. I still need to check that nothing depends on LoginSession's reference equality or class semantics.

The fallbacks matter. If the nickname is cleared, the username should show, and the old name stays only if both are empty. The existing test for saving a nickname already checks the server store. I will extend it, and rename it, so it also asserts that shell.DisplayName becomes "Ned Renamed" once editing ends.